Call sites across the engine reach manager singletons through the verbose generic form SingletonMonoBehavior<ColorProviderManager>.Instance, or the OptionsManager and FootstepsCollectionProvider equivalents. This is noisy and repeated everywhere. Callers should reach each manager through its own type, for example ColorProviderManager.Instance, with null-guarded behaviour and results left exactly as they are.

In this options file, index 0 unlocks the DialogBackground and DialogText colours through SingletonMonoBehavior<ColorProviderManager>.Instance, then finds every SetKeyedColorAction. Any other index clamps the value, picks a mapping, and locks both colours to the mapping's BgColor and TextColor. Each step checks the instance for null first. That generic spelling repeats six times in a few lines, and the same pattern appears in the transition code, the input update, the option readers and setters, and the footsteps setup. Writing ColorProviderManager.Instance says the same thing more simply. It probably resolves through the inherited static on the generic base, which should be confirmed, so the behaviour does not change.

I keep every null check exactly where it is. Only the way the instance is spelled changes, not the logic, so index 0 still skips unlocking when no manager exists. This has to happen together in every file that uses the generic form, or the codebase ends up with mixed styles. There is nothing behavioural to test beyond compiling. A quick check should confirm that locking and unlocking still reach the same manager instance.